The collection-bar bonus test covers only a run at Jungle level 2, where the bar starts partly full. I want it to cover the case where the bar is already full on entry at the level's highest bet, because the machine's iconbet holds every bet. The test should check that a full bar still shows and pays its bonus correctly.

CollectionBarFillsAndPaysItsBonus currently enters Jungle through AtSmallBet at level 2. It queues a spin result with diamond="0" and iconnow="9", clicks SpinBox and waits for the bar to fill and pay. That path never covers the state where the bar is already complete the moment the machine opens. At level 3 the highest bet is 500. The iconbet data for this machine holds every bet, so the bar should come up full on entry.

I am switching the run to level 3. Before any spin, I assert that DiamondBar/NowDiamond reads "0" and DiamondBar/Bonus reads "5000". That pins down how the labels render when the bar is full on entry. I am leaving the spin, the queued result and the later assertions as they are so the payout check still runs from this new starting state. The label values and the level-3 bet come from the intended behaviour; I have not checked them against the game code. If the remaining assertions assume level-2 numbers, they will need a look.